The help dialog puts every topic into one read-only rich text box. It looks like an editable text field sitting inside the paper-styled card. The reader can select text and a caret can appear, and it does not match the rest of the themed UI. I want each topic shown as a plain themed heading followed by its body text. Long bodies should wrap to the dialog width, and the whole page should scroll when it is taller than the window.

Right now the dialog builds one `RichTextBox` filled with `DockStyle.Fill`, set `ReadOnly` with no border, and puts it in a padded `Panel`. For each entry in `Topics` it sets `SelectionFont`/`SelectionColor` and appends the title in the bold heading font in `PaperTheme.Seal`, then the body in the form font in `PaperTheme.Ink`. It works, but it is still a text box: selectable, focusable, and drawn by the control instead of looking like the page. I'll drop it and make the panel itself the scrolling page with `AutoScroll`, adding one `Label` per title and one per body, all docked to `Top`. Docking stacks in reverse order of adding, so I iterate `Topics.Reverse()` and, for each topic, add the body before the title. That leaves each title above its text, and the first topic on top.

A docked label won't size its height to wrapped text on its own. So I measure each body with `TextRenderer.MeasureText` and `WordBreak` against the usable width, plus `Theme.S(12)` for spacing. The usable width is the client width minus the panel's horizontal padding minus `SystemInformation.VerticalScrollBarWidth`, so the text still fits once the scrollbar shows. Titles get a fixed `Theme.S(30)` height, aligned bottom-left. I'm tightening the top and bottom padding to 8. A test should check that titles come out in order above their bodies and that long bodies are not clipped.